In the map editor, when the tile palette is turned from a type with many items to one with fewer, such as Tools, the cursor can stay at an index past the end of the new list. Selecting then throws instead of choosing a tile. The cursor should land on a valid item, so painting still works.

The palette's Refresh recomputes the cursor rect and clears the disabled items, but it never checks index against the current item count. SelectedTileData reads tileData[Index] from the filtered list for the current Type, so an index left over from a longer type goes out of range and throws. I could guard inside SelectedTileData, but the cursor would still be drawn past the last item. Clamping index in Refresh to the last item, or to 0 when there are no items, fixes both the drawing and the selection at the source. The comment on SelectedTileData then only needs to warn about the empty list, which still throws.

The test spawns team 1, moves the cursor right, and turns the palette to Tools, which has one item. It then presses A to open painting and paints the middle square. It asserts that maptile 6*12+6 is ForcedUnpassable, which confirms that the cursor stayed on the single tool. Afterwards it removes the saved map.